The electrical panel (J34) has no test of its main workflow. A user adds protections under each other, the single-line diagram is drawn from them, and deleting a protection must redraw the diagram without it. The child of a deleted protection should move up into its place rather than disappear. I want a test that builds a small panel, a main MT breaker with a DIFF differential under it, and checks the drawing before and after the deletion. Fix whatever in the panel code keeps that from working, so that regressions in this everyday flow get caught.

The test drives the panel the way the UI does. I create a Quadro and its manager, Praticus.QuadroElettrico.Biz.QuadroManager, and call AddComponenteFiglio with a null parent for the main protection, then again with that protection as parent for the differential. Then QuadroDrawer.Draw, then DelProtezione, then QuadroDrawer.Draw again. I get the manager type by name and call its methods through reflection, because it is probably not reachable from the test project directly. Each CategoriaProtezione is built by loading a tiny XML element, just NomeBlocco and an empty Combinazioni, through its Load method. That uses the same path real data goes through and avoids depending on setters that may not exist. The drawing comes from the file's existing helpers, NuovoDisegno and Blocco, which register the SimboloQuadro, MT and DIFF blocks.

The assertions need care. I count only inserts whose block is MT or DIFF, because the panel symbol is also inserted. The first check sorts the names, since drawing order is not the point. The description "Generale" may be written as vdText or as vdMText, so I accept either. After the deletion, quadro.Componenti must be exactly the differential, with Padre null. So the child moves up to the root instead of being removed with its parent.

The second Draw runs on the same document. The diagram must then contain only DIFF, so the drawer has to clear what it drew before instead of adding to it. If it doesn't do that today, or if DelProtezione drops or orphans the children wrongly, the panel code needs a fix alongside the test. Either one would leave a stale MT symbol or an empty diagram.